The attendance calculation ignores each employee's own calculation switches. Emp_Cin, Emp_Cout, Emp_Cal_Late, Emp_Cal_Early, Emp_Cal_OT and Emp_Cal_Holiday are set per person, but only the time table decides whether a slot needs a check-in or check-out. Late and early are always counted, overtime-type slots always earn worked minutes, and every holiday applies to everyone. Employees who are exempt from punching, lateness, overtime or holidays therefore get wrong statuses and minutes. The calculation should respect these switches, and an empty switch should count as off.

Today the slot calculation in CALATTENDANCE decides everything from the time table row and the day. A holiday row alone makes the day HD with type TA12_TARGET_H. Attend requires a check-in punch whenever TA12_CIN is set and a check-out punch whenever TA12_COUT is set. Late and early minutes come from the due times, the grace periods and, for flexible lunch, LunchOver. RealMinute is Owed less late and early. The employee row DrEmp is passed in, but none of its Emp_* calculation columns are read, so the per-employee setup has no effect.

The fix is to let each switch narrow what the time table asks for. A punch is required only when both the time table and the employee require it, so the TA12_CIN test becomes TA12_CIN and Emp_Cin, and the same pattern applies to COUT with Emp_Cout. The holiday branch applies only when Emp_Cal_Holiday is on. Otherwise the day falls through to the leave or normal branch, which seems right, since such an employee works a holiday like any other day. Late is zeroed when Emp_Cal_Late is off and early when Emp_Cal_Early is off. Both happen after the LunchOver addition and before RealMinute is computed, so an exempt employee is credited the full owed time instead of losing it. RealMinute becomes 0 when the slot's type is overtime (ShiftType 2 or above, which the summary describes as 2 to 7) and Emp_Cal_OT is off.

I could instead adjust the flags upstream, for example by masking the time table row per employee. That would mean copying or mutating a shared row for every employee, and the grace, target and other columns would still need to be read as they are. Checking the employee inside the one function keeps each rule next to the thing it modifies.

The values need care. A DBNull flag must count as False instead of making CBool throw, so I am adding a small helper that returns false for an empty column. The columns may also arrive as text, since the test table adds them untyped and stores True, and CBool of "True" still works. Order matters too: the holiday check stays after day off, so a day off still wins. Zeroing late and early happens before the NoTimeOwed block, which zeroes late and early again for DF/HD, so the two do not conflict. The Shift_Status late/early suffix should then read NN for an exempt employee. It is probably derived from the zeroed minutes, but I should confirm that.

The doc comment at the top of the module has to describe the new conditions for required punches, late/early, overtime worked minutes and holidays. FormShiftTime and any other callers pass DrEmp already. The employee table they load probably contains these columns, but I should confirm that, because reading a missing column would throw.

Tests should start from an employee with every switch on and flip one at a time. With Emp_Cin off, a check-out-only punch should yield Y. With Emp_Cal_Late off, an 08:20 arrival should give late 0 and worked 480. With Emp_Cal_Early off, leaving at 16:30 should behave the same way. With Emp_Cal_Holiday off, a holiday should give NR with normal owed time. With Emp_Cal_OT off on an overtime-type slot, Shift_Real should be 0. An empty (DBNull) flag should behave as off.